Three RTF-to-PDF problems need fixing. First, on pages after the first, the document's header and footer can come out wrong or swapped, even when a footer text is set through TextStyle.Footer. Second, a document that defines only a right-page header (\headerr) gets no extra top margin, so a tall header overlaps the body. Third, stylesheet styles do not reach the styled paragraphs, and control words after the stylesheet, such as the paper size, can be lost. Headers, footers, styles and page settings should apply on every page as the RTF defines them.

In the branch that builds the header and footer streams for later sections, the code adds the footer stream to returnStr first and the header stream second. Elsewhere the pair is probably read as header then footer, so the two change places on later pages. The fix is to add the header first and the footer second, with the same fallbacks as before. The margin lookup has a related gap. It returns addHeaderMargin only when streamHeader.len is over 10. A document whose only header is streamHeaderr never gets the margin, so its body starts inside the header. I will let either stream meet the same length test.

The stylesheet pass is the harder part. Once the stylesheet has been read, the loop that expands each "\s" reference scans only up to end - 2, and it leaves i wherever that loop stopped. I doubt that end reaches the end of the document text, or still means anything once inserts have made the text longer. I also doubt the main scan ever goes back over the expanded paragraphs. So I will save the stylesheet's end position, run the expansion up to posEndRtf - 2, and after CutBracketsWrite rebuilds the group table, set i back to that saved position and set rtfEnd to posEndRtf. The main parser then reads the expanded text, including the later control words. Simply moving the loop bound would not be enough, because the scan would still resume past everything. I still need to check that posEndRtf is kept current as each style is inserted.

The tests should cover each case. A document with a header, a footer and a set TextStyle.Footer, spread over two pages, should show both texts twice. A three-line \headerr with \margt360 and \headery360 should keep the second page's body below H3. A style \s1\b\fs40 should make "Big title" Helvetica-Bold at 20 pt, leave "Body" in Helvetica, and still honour \paperw and \paperh, which come after the stylesheet.